The binary UDP image headers and ack headers always carry 0 in the device-number and channel bytes at offsets 36 and 37, whatever values the caller passes. Receivers therefore cannot tell which device or channel a packet belongs to. Both header builders need to write the real values.

Both header builders in BinaryUdpMsg, the one behind getBlock23 and the one behind getAckHeader, fill the device and channel fields the same way. They turn the value into a short with BitConverter.GetBytes, reverse the two bytes, and copy a single byte from index 0. After the reversal, index 0 holds the high byte. For any device or channel below 256 that byte is zero, so offsets 36 and 37 end up as 0. The existing comment in the first builder already admits this. The fix is to copy index 1, the low byte, in all four places. I keep the reverse-and-copy pattern rather than casting to byte because it matches the surrounding field code, and I update the comments to match. Values of 256 or more are still cut down to their low byte, which is all a one-byte field can hold.

The test should pin offsets 36 and 37 to 1 and 1 for both headers. For getAckHeader it can check everything from offset 36 to the end, since that header probably ends at the channel byte. For getBlock23 it should take exactly two bytes at 36.